A few core framework behaviours are wrong or unverified. The "did receive" remote-data notice has the same name as the "will receive" one, so listeners cannot tell them apart. A mono controller that registers an interest without an action should still get that notice through MonoHandleNotice. A combined base proxy should reuse the existing config proxy but rebuild the data proxy once it has been removed. A net request should keep the URL it was given. The tests should fix all of these in place.

The constants class sets REMOTE_DATA_DID_RECV to "kmoo.notice.remote_data_will_recv", the same string as REMOTE_DATA_WILL_RECV. Anyone who subscribes to one also gets the other. I give DID_RECV its own "did_recv" value. In the controller test I assert that the two constants differ, so a copy-paste slip like this fails right away.

In the mono test, TMono gets a second interest, "plain", registered through AddInterest with no action. After "act" and "other" I send "plain". The recorded list should end with "mono:plain", which means an interest with no handler falls back to MonoHandleNotice. I still need to check AddInterest's one-argument path in KMonoController. If it stores a null action, the dispatcher must route the notice to MonoHandleNotice and not throw or drop it. The "act" notice must still go only to its action.

For KBaseProxy, the existing test already checks that a second proxy shares cfgProxy, dataProxy and netProxy with the first. I extend it: remove "TData" from the facade, then register a third KBaseProxy. It should find the same config proxy, build a fresh data proxy, and register it, so fd.GetProxy<TData>() returns that same instance. The lookup probably stops early today when the config is found and leaves the data proxy null or stale, so that code path needs a look. I also pin down that a KNetRequest built from "http://h/p" reports that url. That guards the constructor in case it drops or rewrites the argument. The other test files cover separate fixes such as socket close ordering and byte-stream compaction, and do not touch this file.